The WPF client's file receiver leaks resources. When an error hits mid-transfer, the accepted TCP connection and the partly written upload file stay open. A peer that disconnects early can leave the receive loop spinning. The listener also stays open after the receiver stops. I want these cleaned up reliably.

Today the receive loop declares `client` and `file` as locals inside the try block. When anything throws, such as a bad header, a network error or a file problem, the catch only logs to `CommonStatics.logErrors`. The socket and the stream opened by `File.OpenWrite` are never closed. That can keep the `ClientStatics.UploadPath` file locked and the connection half-open. The copy loop also trusts `size`. If the peer closes early, `stream.Read` returns 0, `size` never shrinks, and the loop spins forever. Finally, once `work` goes false and the outer loop exits, `listener` is never stopped, so the port stays bound.

I'll hoist `client` and `file` above the try, initialised to null, and close both in a finally with null checks. A `using` block doesn't fit well, because the file is opened partway through the handler after the header is parsed. Inside the copy loop I'll break when `read == 0`, and I'll call `listener.Stop()` after the outer loop ends. Any close calls already made on the success path need a look to check that a second Close is harmless; it should be for these types. A test should disconnect mid-transfer and confirm the loop exits and the file can be deleted. A second test should stop the receiver and confirm the port is released.